When loading a logged-in user's permissions, the code builds an empty DataTable and then discards it straight away for the result of Banco.RodaScript. The wanted outcome is clearer code with no wasted object and no change in behaviour, as part of a wider tidy-up.

The permission loader runs a SELECT on tb_permissaoUsuarios for Globais.idUsuarioLogado. It first creates a new DataTable, then immediately overwrites that variable with whatever Banco.RodaScript returns. The first object is never used. It is only noise, and it hints that an empty table might be the fallback, which it is not: the Count check below always works on the returned table. I will declare and assign in one statement. The same two-step pattern around RodaScript appears elsewhere (configBio, for example) and gets the same treatment, along with some renames and redundant ToString calls.

Behaviour stays the same even if RodaScript returns null. If it could, the Rows.Count check would fail either way, so nothing gets worse. That is still worth a look, though. Any test should pin down that one row still yields the first row's P_ values, and that zero rows still take the "no permissions configured" path.